The helper that pulls the ticket-granting ticket out of the HTML login reply has a misleading name, and so do its locals. The name talks about a meta description, but the helper actually reads a form's action attribute. The names should say what the code really does, so readers of the login path aren't misled. Behaviour should stay exactly the same.

After login, the response HTML is handed to a private helper called DisplayMetaDescription. It loads the HTML with HtmlAgilityPack and walks every node matched by "//form", or nothing if SelectNodes returns null. It returns the first non-empty "action" attribute, or "" if none is found. The caller treats that string as the TGT and checks it against string.Empty. The helper's name, its loop variable li, and its local meta_description all point at a meta tag or a list item. They look copied from unrelated scraping code, and the comment at the call site has to explain what the helper really returns.

I'll rename the method to GetFormAction, the loop variable to form, and the local to action. I'll also fix the call-site comment so it names the new helper. This is a pure rename. The XPath, the attribute name, the null-coalescing fallback, and the empty-string return are all untouched, so the edge cases (no forms, every action empty) behave as before. The method is private, but I still need to search the project for any other use of DisplayMetaDescription. A test should pin down three cases: the first non-empty action is returned when there are several forms, empty actions are skipped, and "" comes back for HTML with no form.